A UdpEventSource created with the parameterless constructor has no event list, so queueing, fetching or counting events on it fails. Separately, a failed fetch throws away locally held events and leaves HasEvents stale. Replacing the surrogate should also stop the old surrogate's lease from keeping this source registered.

Today the default constructor only assigns m_id and leaves m_events null, so any use of the list blows up until something else sets it. I'll have it create a synchronized ArrayList, like the list access elsewhere probably expects. I should check the other constructors to see how they initialize it, so that the two paths behave the same. In the fetch failure path, after FetchError is raised, the code currently clears m_events and leaves m_hasEvents unchanged. I'd rather keep the local events and recompute m_hasEvents from m_events.Count. Then a transient fetch error loses no data, and HasEvents stays consistent with the list.

In the surrogate setter, m_proxyLease is nulled without being unregistered, so the old lease probably keeps a reference to this instance. I'll call Unregister(this) on the old lease before dropping it. I'll swallow exceptions, because the old surrogate may already be gone and that must not block the new assignment. Tests should pin down three things. Counting events on a default-constructed instance works. A failed fetch keeps the queued events and sets HasEvents true when some exist. Swapping surrogates unregisters the old lease, even when Unregister throws.